Loading the toot vessel scene does not currently record that the player has seen it: neither the regular nor the bass visit is remembered in the save. Also, the post-game orb room can show up for players who have not yet become trombone champ. The scene should mark the matching "seen" flag, regular or bass, and save it. The post-game room should appear only once the champion progression is reached, so that story beats unlock in the right order.

Right now the toot vessel scene script only handles the toot button and the hatch. Nothing on load records the visit. The post-game room object, run by TootVesselPostGameScript, is active regardless of progress, so its orb-room logic runs even on a fresh save. The existing tests load the vessel after a plain newGame and assume the post-game story index moves to 1. That only works because nothing gates the room.

I'll put an Awake on TootVesselSceneScript that activates the post-game object from localsave.progression_trombone_champ. It then sets baboons_bass_tootvessel_seen when GlobalVariables.tootscene is "bass", otherwise baboons_tootvessel_seen, and calls SaverLoader.updateSavedGame so the flag survives a reload. Gating by activating the room's GameObject is simpler than adding a champ check inside the post-game script: a disabled room never runs its own setup, so the story index stays at 0. The new postgame field points at the same object as the post-game script's gameObject, so the test host's sameObjects map needs that pairing. Otherwise the field wouldn't resolve to that object under test.

In the tests, the vessel helper gets an optional champ flag that is set before loading. The orb-room test and the story-index-5 test must turn it on. The basic toot test should pin that the room is inactive, the story index stays 0, and only the non-bass seen flag is persisted via tempLoad(0). The card flow that sends the player to the bass vessel should check the bass flag.